Several main-menu controls do nothing. The More Games, Rate and Daily Quest buttons ignore clicks, and the daily quest tip badge is always hidden, even when there is something to claim. The achievement badge, the special-weapon button and the limited-offer button can be hidden but never shown again, so the menu goes stale once their state changes. The special-offer tip dialog never opens. The menu should open the store and more-games pages (and log those clicks), open and close the daily quest panel, and keep every badge and offer button in step with the player's current state.

The menu handlers `ClickMoreGameBtn`, `ClickRate` and `ClickDailyQuestBtn` have empty bodies, and `ShowSpecialOfferTips` is empty too. `OnEnable` always calls `DailyQuestTips.SetActive(false)`. The init methods only ever hide things. `InitAchievement` hides `gameObject_4` when the count is zero or less. `InitSpecialWeapon` hides `gameObject_5` when `NeedChangeSpecialOfferState` is false. The limited-offer button, `gameObject_1`, is never touched. Because nothing sets these objects active again, a badge hidden once stays hidden for as long as the object lives. This probably matters because these init paths may run more than once while the menu is open. I still need to confirm where they are called from.

For the buttons, I can wire straight to what `GameManger` already provides. More Games calls `DirectToMoreGame` and Rate calls `DirectToMarket`, and each sends its Flurry event with `string_35` or `string_34`. For the daily quests, I add a panel reference. The close button inside that panel is wired to the same handler, so the simplest behaviour is a toggle on `activeSelf` rather than separate open and close methods. After each toggle I re-read `DailyQuestManager.ChackGetTips()` for the tip badge, because claiming quests in the panel can change it. `OnEnable` uses the same check instead of a hard-coded false.

For the badges and offer buttons, I want one assignment driven by the condition rather than a hide inside one branch, because that covers both directions. `InitAchievement` therefore sets `gameObject_4` to `achievementState > 0` before its early return. `InitSpecialWeapon` sets `gameObject_5` from the flag directly. The limited-offer button follows the `hasLimitedOffer` value computed in its method. For the offer tip, I call `ShowSpecialOfferTips` on the daily-reward path only when nothing is claimable today. That way it never stacks on top of the reward dialog. The method opens dialog type 7 only when `DataManager.GetTipsPackageData()` returns a package, so a null result shows nothing. Whether that package is offered only once is probably decided inside `GetTipsPackageData`, and I should check that.

Tests should boot a save past the tutorial and pin down the following. Clicking the daily quest button opens the panel, and clicking again, or using its close button, hides it. The tip badge matches the manager's check after the panel closes. The achievement, special-weapon and limited-offer objects reappear when their condition turns true, not only disappear. With no reward to claim, the special-offer tip dialog appears only when a tips package exists.